Record state checks across the services layer compare against bare integers: 2, 3, 4, 5 and 6. In the organization import, the query for the root organization uses one of these numbers, and so does the chain that moves an imported organization from draft through submitted and approval to published. A reader cannot tell what each number means without a comment, and the comments can drift from the values they describe. I want every one of these comparisons and assignments to name the state it means, with no change in behaviour. That makes the lifecycle readable and stops a wrong digit from going unnoticed.

In the import, the fallback for a missing entidadeTutelar picks the first organization with no parent id, no parent version, and FkRecordStateTypeId equal to 5. Later, the state chain is three sequential if blocks. The first tests RecordStateTypeId == 2 and the next two test 3 and 4. Each block calls organizationService.ChangeStateAsync and, on success, sets the local state to the next number, so the following block fires. A draft therefore runs all the way to published in one pass. The only things explaining which number is which are the comment "2 Draft, 3 Submitted, 4 Approval, 5 Published" and the inline transition comments such as "Draft -> Submitted".

The domain already has RecordStateTypeEnum with Draft, Submitted, PendingApproval, Approved and Refused. Other services such as ReportService and ServiceService are moving to it, so I cast its members to int and compare those values. A separate set of local constants would be another source of truth and is not worth adding. The mapping has to hold exactly, or the chain silently stops advancing. Draft must equal 2, Submitted 3, PendingApproval 4 and Approved 5, and Refused must probably equal 6 for the service checks. I still need to look at the enum definition to confirm those values. The naming is a little awkward: "Published" in the comment is Approved in the enum, and "Approval" is PendingApproval. The inline comments can stay because they describe transitions, not values. The arguments passed to ChangeStateAsync in each block also need a look in case they carry bare state numbers.

Because behaviour must not change, a test should pin down two things. A draft organization run through the import ends in state Approved after exactly three ChangeStateAsync calls. An organization already in Submitted or PendingApproval takes only the remaining steps. A root-organization lookup test should still return the approved parentless record.